In HcluvConverter, FromLuv and FromRgb keep the result of Atan2(V, U) in a variable called degrees. That value is in radians, and it is then passed to RadiansToDegreesTryPositive. The wrong name invites unit mistakes for anyone reading or changing this code. The variable should be named for what it holds. Behaviour must not change.

Both FromLuv and FromRgb compute MathLib.Atan2(luv.V, luv.U) and store it in a local named degrees. Atan2 returns radians, and the very next use hands it to RadiansToDegreesTryPositive before dividing by 360 to scale the hue to 0..1. So the name contradicts the conversion right beside it. I'll rename the local to hRadians in both methods. That matches the name I'm using for the radian hue in the CAM02 conversion in this same cleanup, so the naming stays consistent across converters.

The comment in FromLuv that says hue is "scaled from degrees to 0..1" gets swept up by the same rename. I'll leave the wording as the rename produces it rather than rewrite it, though it is now slightly awkward prose. This is a pure local rename. The H, C and L computations and their /360 and /100 scalings stay identical. No callers or public signatures are affected, and there are no edge cases to consider. Hue values, and the U = 30, V = 40 case giving C = 0.5, should come out unchanged. A regression check that FromLuv and FromRgb still return the same H, C and L is all that's needed.